Two spots in the MoreContent scene code are noisier than they need to be. The ScenesManager constructor wraps SceneLoaded in an explicit UnityAction when subscribing to sceneLoaded, and an Update method copies base.gameObject into a shadowing local. Clean both up without changing behaviour.

The ScenesManager constructor hooks SceneLoaded into SceneManager.sceneLoaded by building a new UnityEngine.Events.UnityAction<Scene, LoadSceneMode> around this.SceneLoaded. SceneLoaded already matches that signature (Scene, LoadSceneMode), so C# method-group conversion gives the same delegate. Subscribing with plain `SceneLoaded` reads more clearly and leaves the subscribe-once, never-unsubscribe behaviour the doc comment describes as it is. I keep it as an expression-bodied constructor and don't add an unsubscribe, because that would change behaviour.

In the nested class's Update, `var gameObject = base.gameObject;` shadows the inherited property with a local of the same name. Dropping it means any later `gameObject` in the method resolves to the inherited property, which is the same object. I still need to check the rest of Update for assignments or other uses that would stop compiling without the local. Nothing outside this file should need changes. There isn't much to test, but a scene load of "UnitCreator_GamepadUI" should still reach SceneLoaded, and locked cells should still get the secret icon as before.